In the store basic info screen, opening the store map or pressing save before the store has finished loading crashes, because there is no store data yet. Both actions should quietly do nothing until a store is loaded, so the screen stays stable during loading.

Right now NavigateStoreMap reads Store.StoreAddresses.LatLng and the Beonji full address without any check. The existing comment even admits that Store is null before a successful load. Save likewise calls Store.Validate() straight away. If the user triggers either command early, or after a failed load, both dereference a null Store and throw a NullReferenceException. In Save that is worse, because it is an async void method, so the exception probably escapes to the synchronization context and brings the app down.

I'm going to put an early return on Store == null at the top of each method and reword the map comment to say that nothing happens. I could disable the commands through a CanExecute predicate instead. But that would mean raising CanExecuteChanged whenever Store changes, and I'd need to check how those commands are built first. A guard inside the method is local and works no matter how the command is wired. I'm not changing the case where Store is loaded but StoreAddresses or BeonjiAddress is null. Tests should check that calling either command with a null Store throws nothing, doesn't navigate, and shows no alert.